Two behaviours around the launch brick level need fixing and pinning down. First, the launcher's shots should be aimed past the centre of the view, so that a shot's path crosses the camera's centre line below the top of the screen rather than only roughly towards the player. Second, a kicker that forces a bounce direction should still send a sliding ball its way even when the same object is also a colour piece. Today the combination seems not to be honoured reliably, which makes levels that mix these pieces behave unpredictably.

The launch brick tests use a spy that records each spawned item, its starting position and its speed. The existing checks cover the distance from the camera (about the length of the 3.25 by 5.77 offset), an angle between 130 and 160 degrees, and a speed between 8 and 10. Nothing checks where the shot is heading. A shot could start in the right place at the right speed and still fly off to the side. I want the spy to also keep each shot's velocity as a 2D direction. Then I can extend the shot's line to the camera's x, at from.y plus dir.y times minus from.x over dir.x, and require the crossing height to fall between 0 and 5.77. That means the shot is aimed past the centre and crosses below the top of the view. Dividing by dir.x is only safe if the shot has some sideways motion. I expect that holds for a shot aimed past the centre from a side position, but the assertion depends on it.

The second case is an object that carries both ObstacleForcedBounce and ColorObstacle. My guess is that the collision handling takes the colour-piece path first and never applies the forced bounce. The game code needs a look to confirm this. I set the colour to ColorModel.Preset.None, probably so that no colour match or mismatch decides the outcome and only the kick matters. I will make the fix in the ball's collision handling, not by splitting the kicker into separate objects. Level data may already combine the two components.

For the test, I build the kicker in code at height 2.6 with a wide, thin collider and a bounce direction of (1, 1). I place the ball just below it with Place, slide it upward, wait 0.15 s, and assert that both velocity components are positive. The velocity goes into the failure message to help diagnosis. Both tests end with NoExceptions.